In the public-audience report task, the local that holds the user's company theme name is called `empresa`, even though it holds the `NomeTema` string and not a company object. That misleads anyone reading or changing the logo lookup. Rename it so the name matches what it holds, and leave behavior unchanged.

The code reads the user by `idUsuario`, goes through `Posicao?.Empresa?.NomeTema` to get a theme name (possibly null), and passes that value to `_servicoGerenciadorLogoCliente.ObtenhaLogoDoCliente` together with `eTipoProjetoLogoCliente.PublicoAlvo`. The local is named `empresa`, which suggests an `Empresa` entity. Someone could easily try to use company members on it, or miss that the logo service is keyed by theme name. Calling it `nomeTema` matches the property it comes from and makes the argument clear at the call site.

This is a rename only. The null-conditional chain stays the same, so a user without a position or company still passes null to the logo service as before. Nothing is done about `ObterPorId` possibly returning null, since that is out of scope here. The rename affects only the declaration and its single use. No test changes are needed beyond the existing report generation still building and producing the same logo.